Stopping the message data source right after starting it does not reliably shut it down, and starting it again in the same process does not work. A quick Stop/Start/Stop/Start sequence should leave a working source that accepts and delivers messages as before.

Right now the plugin thread's Proc creates ThreadRunning itself, as the first step of initializing its variables, and only then handles the leftover retry files. Start launches CurrentThread without the handle existing yet. If Stop runs right after Start, it may set the previous handle, or none at all. Proc then replaces it with a fresh, unsignalled handle and waits on it with nothing left to set it, so the loop never exits. The fix is to create the manual-reset handle in Start, just before CurrentThread is made. That way Stop always signals the same instance that Proc waits on. Once set, a manual-reset handle stays set, so every later WaitOne returns true and the loop ends for good.

The writer has the same race. StartWriterThread needs to create ServerListening before the thread starts, and Proc must stop creating it, both times it does so. Restarting also needs each TCP listener stopped when its loop ends so the port is freed, and the client connection closed on shutdown. A test should stop, start, stop and start the source in one process. Then it should check that an incoming message arrives and that a queued message reaches a reconnected client.